The Bible data access code works, but it is hard to read. In the search routine, the connection string lives in a variable called a path, and the parameter counter and the regex pattern have throwaway names. Inserted verses write a bare 0 for the text type. A redundant cast sits in the book save, and a misleading collection name is used when reading books. The installer hard-codes the Bibles folder name. Please make names and values say what they mean, without changing any search result, stored value or install location.

The search method takes searchParameters.TheBible.SourcePath into a local called sourcePath and then overwrites that same variable with the connection string. Anyone who reads the later new SqlCeConnection(sourcePath) has to scroll back to learn that it no longer holds a path. I'll build the connection string straight from the source path into a variable named conString. That matches the name ReadBibleBooks already uses for the same thing. The counter x drives both the LIKE placeholders and the From/To book bounds, and the comments have to explain it as "the running counter x". Calling it parameterIndex makes those comments almost self-explanatory. Likewise wordsList1 and string1 in the regex pass become patternWords and pattern.

The key constraint is that none of this may change behaviour. The counter has to keep one sequence through the word loop and both book bounds, so every @n placeholder stays unique. The check for whether any word was added must still test that same counter before trimming the trailing "AND ". The regex has to be built in the same order: escape, join with "|", wrap in the word-boundary lookarounds, then turn the escaped "*" and "%" into [a-zA-Z0-9]*. Reordering those replacements would break wildcard words such as "love*". I'm only renaming here, not restructuring.

Both verse insert helpers bind @2, the TextType column, to a literal 0. I want (int)TextPartType.Text there so a reader can see which text part plain inserted verses are. Before doing that I need to confirm that TextPartType.Text really has the value 0. Otherwise existing databases and newly written rows would disagree, and the search and read paths that interpret TextType would start seeing different data. @3, Sequence, stays 0, because that is a real sequence number and not an enum.

In the book save, bibleBook.Code.Book.Value is cast to int. Code is built from GetInt32, so Book is probably already a nullable int, which would make the cast pure noise. I'll check the property type, and check which AddSqlParameter overload the call lands on without the cast, so the parameter type doesn't quietly change. The comment saying that a null Book throws and rolls back the save stays true either way, because .Value still throws. In ReadBibleBooks the collection is called bibleBookGroups even though it holds BibleBook items, and the method below it reads actual book groups. I'll call it bibleBooks. In the available-bibles query, the range variable bible ranges over FileInfo objects, so I'll call it file there. The sorted result bs becomes sortedBibles.

Outside this file, two small cleanups fit the same theme. In the reference formatter, translationString actually holds a book/chapter/verse reference, so referenceText is the honest name, and the temporary result local in the text reader can go. The installer writes "Bibles" twice as a literal. I'll use BibleInfo.BIBLESFOLDER, after I confirm that its value is exactly "Bibles", so zips and copied files still land in the same folder that discovery scans.

Tests should pin down that behaviour is the same as before. A multi-word search with From and To set should return the same verses, which exercises unique parameter numbering. A wildcard search should still match "loved" but not "glove". Inserted verses should store a TextType equal to TextPartType.Text, and installing a Bible should still put it under the application's Bibles folder.